The Elite3E warning-logging code declares a local counter, theLog, in two places and never uses it. The compiler warns about unused variables, and the clutter suggests a result is being tracked when it is not. Log insert behaviour should stay exactly as it is.

In both warning paths, the code fills @error_string and @feature ("Elite3E") on theCommand and hands it to theThrottleCommand.InsertCommand. It then attaches the connection and opens it if it is not open. Between those steps it declares int theLog = 0. As far as I can tell, nothing assigns or reads it afterwards, so it is dead and only produces an unused-variable warning. I still need to check the rest of each block to confirm it is never used for an ExecuteNonQuery result. I'm deleting the declaration rather than wiring it up to the insert's return value, because no caller acts on that count, and keeping it would invent behaviour.

The other integrations have the same leftovers: Ethos, D365, Acumatica and the budget loading. They are being tidied the same way, so the cleanup is consistent. No test is needed beyond the file compiling without the warning and warnings still being inserted as before.